Several client-side model and control files carry using directives for namespaces they never reference. These include BRATEFEN form and view-model namespaces, SYMETEC function libraries and K_ESCOMPASS customization and data-contract namespaces. The stale imports clutter the headers and hide the file's real dependencies. They should be cleaned out without changing behaviour.

This file's header imports BRATEFEN.DataObject.UserDataType, BRATEFEN.DataObject.ViewModel and BRATEFEN.FormControl. It also imports SYMETEC_COMMON_LIB.FuncLib, K_ESCOMPASS_COMMON_LIB.DataObject.DataContract and the two K_ESCOMPASS FuncLib namespaces, Customization and Interface. I believe none of their types are used in the body, so I'll drop those directives. I'll keep GrapeCity SpreadGrid, the DockManager, the K_ESCOMPASS_CLIENT.View import and the SYMETEC and K_ESCOMPASS DataObject UserDataType and ViewModel namespaces, which the code probably needs. A global "remove unused usings" across the solution is tempting, but it could also touch files outside this cleanup, so I'm limiting it to the client model files I'm already editing.

The main risk is extension methods or types with the same name that only resolve through one of these namespaces. Removing that namespace could quietly switch which type is picked rather than failing to build, so I still need to check those cases. The real check is that the client project compiles without new errors or warnings and that existing tests still pass. No new test is needed, since runtime behaviour should stay the same.